The shared UI library is used by more than one app, but its application-wide context singleton is still named after a single app, Tormeto. Every screen, including the settings screen with its account IDs, passcode status, one-time-password test switch, crash-report switch and clear-data action, reaches shared state through that app-specific name. That is misleading for the other apps, and new shared pieces have no neutral name to build on. The context should be exposed as PcaAppContext, and every shared screen should use it, with each screen behaving exactly as it does today.

This settings view model reaches the shared context through TormetoAppContext.Instance in every place it touches app state. The constructor reads DataAreaInfo and passes it through DataAreaInfoCaptionValueConverter. ServiceUserId and SystemUserId come from Account. The passcode-status property and the navigation path both check RSASecurIdInfo for IsServiceAvailable and IsSystemAvailable. OneTimePasswordTestEnabled and CrashReportEnabled read from the context and write back to it only when the value differs. The clear-data command awaits ResetLocalData(false). None of this logic is wrong. The only problem is the name of the type it goes through.

I am renaming the context type to PcaAppContext throughout, not adding an alias or a thin subclass that keeps the old name alive. Two names for one singleton would invite new code to use the wrong one, and everything here sits in the single SharedUI namespace, so a straight rename is cheap. New shared pieces probably depend on the new name as well, such as an application base class that raises the activation page on start and resume, and a menu page. That makes leaving stragglers on the old name a build break rather than a style issue.

In this file the edit is mechanical. Each TormetoAppContext.Instance becomes PcaAppContext.Instance. Member names, guards and the early return when a switch value is unchanged stay as they are, so behaviour should be identical. Beyond this file, the class itself must be renamed, and every other reference has to move with it. That includes the activation view model and page logic and the data-area list code. String literals need attention too: the NotImplementedException message about DataAreaInfoComparison names the class in text and should say PcaAppContext, and the compiler will not catch that. Docs or comments that name the old type probably need a sweep as well.

The build is the main check, since any missed reference fails to compile. A search for "Tormeto" should find nothing left, including inside strings. Behaviourally, tests should pin down that the settings properties still return what the singleton holds. Each switch setter should change the context only when the value differs. The passcode status should be empty when both RSA flags are available. Clear data should still call ResetLocalData with false after the user confirms.